When some selected customs declarations already have notices generated, the app asks whether to upgrade them to notices and issue claim invoices. On the "1" path the work runs even if the user answers No. Answering No must keep the previous notice on both paths.

The code shows a Yes/No message box and stores the answer in `result`. The branch for `SelectTag` "1" then checks only the tag, so the dispatched work runs whatever the user picked. The comment above it admits this: only the "2" path looks at the answer. The prompt text itself promises that No keeps the previous notice, so the "1" path contradicts what the user is told.

The smallest fix is to require `result == true` in the "1" condition, alongside the tag test, and to rewrite the comment so it says both paths need a Yes. I don't want to restructure the branches. The "2" path already checks the answer in its own way, and I leave it alone. I still need to look at what should happen after a No on "1": the code probably just falls through, possibly into the "2" check, which fails on the tag anyway. A test should confirm that tag "1" with No does no work, and that tag "1" with Yes still runs it.